The pop-up menu screen's Draw method declares locals that are never used: a graphics device, a font, and a squared transition value computed after the entries are drawn. They clutter the code and trigger unused-variable warnings. Remove this dead code without changing anything that is drawn.

Draw in this pop-up menu screen first calls UpdateMenuEntryLocations. It then stores ScreenManager.GraphicsDevice in graphics and ScreenManager.Font in font. After drawing the entries it computes easingValue as Math.Pow(TransitionPosition, 2). None of these values is read afterwards. The spriteBatch begin, the dimming sheet, the loop over menu entries and the End call never use them. So the fix is simply to delete the three locals. I don't want to start using them somewhere, because that would change the rendering.

Math.Pow and the ScreenManager property getters should have no side effects, so deleting them is harmless. The same leftover pattern shows up elsewhere, such as an unused squared-transition float and an unused Viewport local, and I'm cleaning those up alongside this. If the System import in this file is now unused, it could go too, but I still need to check what else in the file uses System. A test only needs to confirm the build has no new warnings and that the menu renders and transitions exactly as before.